The error handlers in the image-store code put the formatted error message into a local variable, then pass it to MessageBox.Show one line later. Across the reporting and database code, these single-use locals add noise. Inlining them makes the handlers shorter and easier to read, and behaviour stays the same.

Two catch blocks in this file each build a message with string.Format(string.Concat(Resources.Error, ": {0}"), e.Message). They store it in msg and show it through MessageBox.Show, captioned Resources.ImageStoreError, with MessageBoxButton.OK. Nothing else reads msg, so the variable does no work. I will pass the formatted expression straight into MessageBox.Show. The text, caption and button stay the same. The method still swallows the exception and returns done, as the comment says.

I am not pulling the two handlers into a shared helper. The aim of this pass is to inline single-use locals across several files, not to restructure error handling. A helper would also widen the change. The order of evaluation is unchanged, because the string is still formatted before Show runs. This is a pure refactor, so a test only needs to confirm that the dialog text and caption match the current output for a sample exception message.